The StandardLayouts helpers go by several names for the same vertical-stacking job. Some names are unclear and some are ad hoc, which makes layout code hard to read and keep consistent. The Garmin device settings group should use the same single, descriptive vertical layout helper as the rest of the UI, and it should look exactly as it does today.

This settings method builds a StackLayout from two labels, the device type from _gdx.mModel and Limits.ToString(), with a trailing 0. It then puts chkFillupPoints above that stack inside a GroupBox, passing new Size(0, 12). Both calls go through StandardLayouts.VStack. Elsewhere the same kind of stacking appears as Lines and Y8T, and rows appear as StackH or with unclear names like c8r. I am settling on VerticalMargin for vertical stacks and CenterVertical for the centred rows, and replacing VStack here.

The trailing argument varies across call sites: an int here, a Size here, a Padding or another int elsewhere. VerticalMargin probably needs overloads that accept each of these with the same meaning VStack gave them. That still needs a look before I remove VStack. A test, or a visual check, should confirm the Garmin group still shows the checkbox above the two labels with unchanged spacing.